In the PASAT task, answering with the keyboard is broken. Any key press appears to register the wrong answer, and possibly several answers at once. Each configured key should submit exactly one answer: the sum it stands for, counted from the item config's minimum sum. Keyboard responses should then score like button taps.

When keyboard input is enabled, the setup loop builds one `emptyEvent` before the loop and adds that same instance to `onKeyDownEvents` for every key. So every `AddListener` call lands on a single shared UnityEvent, and pressing any key fires all the listeners. The lambda also captures `keyIndex`, which is the `for` loop variable. C# shares that variable across iterations, so every closure reads its final value, `keys.Count`, not its own index. On top of that, `TappedButton` receives a raw key index. It probably expects the answer value, meaning the sum, the way the on-screen buttons supply it.

I create a fresh UnityEvent on each iteration. I also compute a per-iteration local, `_config.itemConfig.minSum + keyIndex`, and capture that instead of the loop variable, which fixes the closure bug and the value mapping together. This assumes key i in the config maps to sum minSum + i, so key order in the config matters. A test should check that pressing key i calls `TappedButton` once, with minSum + i.